The password page's logging calls wrap a single format argument in an explicit object array, even though the log method accepts the value directly. This clutter should go so the calls read like ordinary formatted logging. The logged output must not change.

When the page gets a "navto" query key, and again when it finds that the latest back entry is the ListPicker page, it calls Singleton<Log>.Instance.WriteLog with a format string and a one-element new object[] { ... }. The same cleanup is going on elsewhere: database Query calls now pass a bare name, and MessageBox results that were never used are no longer kept. WriteLog probably takes a params object[], so passing uriString and this._successNavTo directly gives the same array and the same text. I still want to check the signature to be sure.

One edge case matters. If a single argument is itself an object[], a bare params call would expand it. Here the arguments are a string and a Uri, so that cannot happen. A check should confirm that both messages still contain the navigation target and that _successNavTo is set as before.